The networking helper in the wifiSetup tool has accumulated small awkward constructs. It compares address families by their string names, declares a variable and then assigns it on the next line, wraps conditions in doubled parentheses, and casts list items inside a loop. Nearby files have the same kind of clutter. I want this tidied so the code is easier to read and review, with no change in behaviour.

When the helper enumerates local addresses, it keeps IPv4 ones by calling AddressFamily.ToString() and comparing the result to "InterNetwork". Comparing against the enum value AddressFamily.InterNetwork gives the same result. It is clearer, the compiler checks it, and it can't silently break on a typo in the string. I probably need to confirm that System.Net.Sockets is already imported. The sendBytes variable is set to null and then immediately assigned the UTF-8 bytes, so I can merge the two into one declaration. The "ok"/"OK" and "err"/"ERR" checks in the update response handling have redundant outer parentheses. I'll drop them and leave the checks alone, including the fact that both conditions are tested independently.

In IsExistsItem, the foreach uses var over form1.searchList.Items and casts each item to ListViewItem. Typing the loop variable as ListViewItem does the same cast implicitly, so it still throws if a non-ListViewItem ever turns up. I'll make the same kind of cleanups in the other files: a duplicate using in each of two files, the CS_DropSHADOW name, a "+++" + "" concatenation, and a temporary in passwordText_Validating. A test should pin down that only InterNetwork addresses are picked up, that the ok/err messages still appear, and that duplicate detection in searchList still works.